Tables that have no secondary address force every caller to pass a dummy secondary just to read or send them. Table command IDs are held in a single byte, so commands outside 0–255 cannot be represented. Tables also have no way to learn their size and version from the controller's own command lookup, which the preferences already hold. The wanted outcome: such tables can be read and sent by primary address alone, command IDs wider than a byte fit, and a table can take its size and version from that lookup. The class should also compile cleanly under stricter typing.

Today cTable keeps the table command ID in m_intTableCommandID as a Byte, and TableCmd exposes it as a Byte. Every ReadData and TransmitData entry point takes both a primary and a secondary address. The size in m_intTotalTableDataSize and the version in m_enumTableVersion are whatever a subclass or caller puts there. Refresh calls ReadData with m_intControllerID, and UpdateXmlSettingsFile declares controller_info with no type at all.

Forms that have no secondary address still have to go through the secondary overloads. They end up passing 0 by hand, and that 0 is scattered across callers. I want overloads that take only the primary and forward with secondary 0. That covers a read by offset, a read with a byte count, a send by offset, and the full send with a buffer, type, version, size, offset and request. In each forwarder I pass CByte(0) explicitly. The two-argument-plus-offset shapes differ only in whether the middle parameter is a Byte secondary or a UShort count, so a bare literal would leave overload resolution to VB's specificity rules. An explicit Byte makes it obvious that each call lands on the secondary overload and never loops back into itself. The forwarders are Overridable, like the existing ones, so subclasses that already override the secondary versions keep working.

I widen the command ID to Short, both the field and the TableCmd property, so IDs beyond a byte fit. I still need to check the call sites of TableCmd and of m_intTableCommandID, including Utilities.WriteValueToDataTag and the place that receives it. Any of them that expects a Byte will now need a conversion or a wider parameter.

For size and version, I could have each subclass hard-code its numbers, but the controller already knows them per command. I add a GetTableSizeAndVersion property of type FuncGetTableSizeAndVersion that the preferences can hand down. A protected GetCommandSize then asks it for the current command ID. It returns False when no lookup is set, or when the size it reports is zero or below. In those cases it does not touch m_enumTableVersion or m_intTotalTableDataSize, so a table keeps any size it already had. Only on success does it copy back both version and size. I seed the version argument with the current m_enumTableVersion, so a lookup that fills only the size leaves the version as it was. I need to confirm that the delegate's parameters are ByRef and that assigning the Integer back to the version field compiles under the project's settings.

Stricter typing drives two small fixes. Refresh now casts m_intControllerID to Byte before calling ReadData, since the field is probably wider than the Byte primary parameter. UpdateXmlSettingsFile gets an explicit As Object for controller_info, which keeps late binding out of an implicit declaration. The cast in Refresh would throw on a controller ID above 255. That would only happen if the ID were ever stored that way, which is worth checking where it is assigned.

Tests should pin down several things. Each primary-only overload must reach the secondary overload with secondary 0 and the same offset, count and other arguments. TableCmd must round-trip a value above 255. GetCommandSize must return False and leave the size and version untouched both with no lookup and with a lookup that reports size 0. With a lookup that reports a positive size and a version, it must return True and set both fields. It should also be verified that the lookup receives the table's own command ID.